Map loading only works inside the Unity editor. A standalone player build fails to compile because it calls the editor's file panel, and a cancelled panel passes an empty path to the file read and throws. Loading should build for players and do nothing when no file is chosen.

Right now MainMenu.LoadMap calls EditorUtility.OpenFilePanel and hands whatever comes back straight to System.IO.File.ReadAllText. UnityEditor is not available outside the editor, so the unconditional `using UnityEditor` and that call break player builds. When the user cancels the panel, the empty string reaches ReadAllText and throws. I'll guard both the using directive and the call with UNITY_EDITOR and set an empty path in the non-editor branch. Then a single early return on an empty path covers both the cancelled panel and the player case, so no exception and no half-done load. Adding a runtime file browser is a larger job. For now a player simply loads nothing.

GameManager.LoadMap has the same code and gets the same change. Its load path also calls FindWithTag("MainMenu").SetActive(false), which throws on a second load because a deactivated menu is no longer found. The null-conditional call should fix that. The test for an empty load needs to check that no exception occurs and that the menu stays active.